The enum sentinels and member names in the environment-control code are inconsistent. FanTemperatureInput marks an unmapped or unreadable selection with None, while SensorTypes and ProductDeviceTypes use Unknown for the same idea. PCH is spelled both PchTemperatureInput and PchTemperature, next to CpuTemperatureInput and SystemTemperatureInput. Callers have to remember which word each enum uses, and the duplicate PCH spellings invite mismatched table entries. I want one naming scheme across these enums, with the same "no valid value" meaning and behaviour everywhere, and no change to how fans report temperatures.

In this Intel fan code, the temperature-input selection lookup first sets pTemperatureInputSelection to FanTemperatureInput.None. It returns that value when the device is unsupported or the selection is unmapped, and the catch block sets it again. The same sentinel drives the reading filters. The per-minute loop skips the slot at TEMPSENSOR_OFFSET when its table entry is None. The second loop adds a reading only when Index is within m_temperatureInputTable and the entry is not None. For MHID_E00D the table is filled with CpuTemperatureInput, PchTemperatureInput and SystemTemperatureInput, followed by the three external sensor inputs.

The enum definitions are being renamed elsewhere. FanTemperatureInput's sentinel becomes Unknown, and the CPU, PCH and system inputs become CPU, PCH and SYSTEM, with PchTemperature folded into PCH. SensorTypes and ProductDeviceTypes move the other way, to None. Every reference must follow, or the project will not build. I could keep the old names as aliases with the same values. That would leave two spellings in place, which is the very problem, so I am replacing the references outright.

This is meant to be a rename only, so the numeric values behind these members must not shift. I still need to look at the enum definitions to confirm that. Anything that stores the values as integers, or that turns them into strings for display or configuration, would be affected by reordering or by the new names, and that also needs a look. Several nearby comments still say "None" when they mean the unmapped sentinel. I will probably tidy them so they match the code.

Beyond this file, the same replacement is needed in the ITE fan code, the LPC temperature-source mapping, and the other Intel table builders that use PchTemperature. It is also needed in the SensorTypes checks in the data-structure lookup and the fan title code, and in the AMD IT86XX SetTemperatureInputSelection method.

Tests should pin down three things. The unsupported and exception paths must still yield the sentinel. The MHID_E00D table must keep the order CPU, PCH, SYSTEM, then sensors 1 to 3. Entries marked with the sentinel must still be skipped when temperature readings are collected.